The online lobby's sign-up slots have room to show each player's credits and platform. Nobody ever publishes those values, so other players can't see how many credits someone has or what device they are playing on. Each client should share both with the room.

PlayerHaveMap already builds a Photon Hashtable of player custom properties: whether the map is present, plus the leaderboard rank and total points for the podium. It sends them with PhotonNetwork.player.SetCustomProperties. The lobby slots want credits and platform too. The natural home is this same call, because it is already the point where a client announces itself to the room. Adding the two keys there keeps everything in one SetCustomProperties round trip, rather than a separate publish that could arrive out of order. Credits come from GSManager.Instance.creditsHandler.Credits, and platform from Application.platform.ToString(). Sending a string means remote clients can display it without depending on the RuntimePlatform enum.

The lobby side has to read the "credits" and "platform" keys, so the key names must match exactly. It should probably also tolerate their absence, since a player's properties may not have arrived yet. A test should join a room, call PlayerHaveMap, and check that the player's custom properties hold the current credit count and platform name next to map, rank and points.